When a user of the horizontal send-order bar opens the extra conditions, picks a validity such as CANCEL, and then hides the extra conditions again, the order should go out with the default DAY validity. The user can no longer see or change a choice that is collapsed out of view, so carrying it into the order is surprising. The sent price must remain the one the user entered.

The existing test for sending from ucSendOrder_Horizontal chooses a stock with cbStock_KeyDown and sets nudVolume, nudPrice and tbPincode. It then confirms through _frmConfirm and checks that order 500107 is reported in lbLoading. Beyond the confirm dialog appearing, it only checks the reported order number. It never checks what condition reached the broker. The likely problem is in the handler behind btnMoreCondition. It probably only shows or hides the extra panel and leaves cbValidity at whatever the user picked, and that value is still read when the order is built. This needs a look in the control itself. The fix I prefer is to reset cbValidity to DAY when the extra conditions are collapsed, not to ignore the combo at send time, because the control's visible state should match what is sent.

In the test I toggle btnMoreCondition on, set cbValidity to "CANCEL", and toggle it off before entering the pincode. I then assert that the broker's last order has the entered price and the condition "DAY". The price check guards against the collapse also wiping other fields. One edge case still needs checking: reopening the panel should show DAY, not the stale choice.